A ShadeGroupPresetDefinition built from a PropertyValueDictionary can have no ParentShadeGroup. Reading HasData on such an object then throws a null reference exception instead of reporting whether the preset holds any data. HasData should treat a missing parent as "no data" and work for objects from either constructor. The dictionary constructor should also keep any preset-assignment collection it was given instead of always recreating it.

Today the dictionary constructor passes the values to the base and then calls CreateCollections unconditionally. Only the full constructor always wraps the parent in a new ParentShadeGroupHyperReference. HasData reads ParentShadeGroup.HasData without a null check, and the comments say it relies on the full constructor having run. An instance built from a PropertyValueDictionary with no parent entry therefore throws on HasData. I could force a parent wrapper in the dictionary constructor as well, but that would make a parent look present when the source never supplied one. Instead I will null-guard the read in HasData, so a missing parent contributes false, and update both comments to match. In the same constructor I will call CreateCollections only when ShadeGroupPresetPresetAssignments is still null. The base may already have filled it from the values, probably, and recreating it would wipe that data.

Tests should check these cases. With no parent and nothing else set, HasData returns false without throwing. With no parent, it returns true when only the assignments, the template position or HasWindowType is set. An assignments collection present in the dictionary survives construction.